The stage templates that the tests build do not behave like the game's physics. Almost every collider sits on the default layer and is solid, and every body falls at full gravity. As a result, shots, switches, sweeps and feet meet things they should ignore. Conveyor lands and jumping spiders drop away, and the walking units' ground checks do not stand on rows. A unit placed at a row also ends up at the wrong height.

The templates should follow the project's layer collision matrix, and bodies should fall only where the game means them to. Then scripted climbs, shots, gem pickups and row sweeps in the tests act as they do in play.

Today `Unit` gives every enemy a plain solid 0.6 by 1.2 box centred on its root, on no particular layer. Only `Tile`, `Platform`, the belt lands and a few stage pieces set `C_GROUND`, and they do it inline. Bosses, switches, flames, lasers, saws and gems get default boxes or circles. Every `Rigidbody2D` is added bare, so it keeps gravity 1, including the belt lands, the jumping spider and the crab. The ground check in `Feet` is a 0.1 circle centred at the check point.

The cause of the trouble is that nothing separates what should meet. With the project's layers and its `C_MEETS` pairs now declared in the other partial, each template has to sit on its layer. It also has to say whether it is a trigger that only reports contacts or a solid that stops things. I build everything through the shared `Collider`, `Box` and `Body` helpers rather than setting `layer`, `size` and `isTrigger` by hand at each site, as `Tile` and `Platform` do now. That gives one place for the rule, and the three-line pattern repeats in a dozen templates.

Heights need care. A row places a unit at its feet, so the unit's trigger moves up by 0.6 to stand on that point. Units that a row places through a `Spawn` child at -0.6 have their root at the middle instead, so a small `Spawn` helper makes that child and puts the offset back to zero. The Volcano's spawn moves from -0.5 to -0.6 this way. Walking units go through a `Lander` helper. It gives a falling body (gravity 1) and a centred box, and the solid foot from `Feet` lands. That foot is a circle on `C_FEET` lifted by its radius, so its bottom rests exactly at the check point. `Feet` also takes a name and height for callers that need another check.

Everything that should not fall gets gravity 0: the spider, the crab and the belt lands. Gems fall and are solid on `C_GEM` so they rest on ground, with a circle trigger for pickup. Their throw force in `Orb` rises from 50 to 200. Boss and Volcano switches become 12 by 1 triggers on `C_SWITCH`. Shots from enemies go on `C_ENEMY_SHOT`.

One edge is that `Collider` sets the owner's layer. Two colliders on one object must share a layer, which the gem's circle and box do. Anything needing a different layer gets its own child, like the foot. The Voyayer row gets a ground trigger across its whole width, so a sweep removes the row along with its lands. The stage files need the same treatment for lifts, sliders, steps, water and the clean-up sweep. The boss switch there now rides the lift instead of the player. The shot helper in the tests also has to wait a frame before a contact counts.

A test should pin down a few things. A row-placed or spawned unit should stand with its feet on the row's top. Walking units should land and stay on ground. Belt lands and spiders should not drop. Gems thrown from the orb should settle on ground and be picked up by the player. A shot should hurt an enemy, and a sweep should take whole rows, not leave lands behind.